In PowerUpAvailable, the method that shows the watch-video confirmation calls its local variable prefabAreYouSure. That name looks copied from some other "are you sure" dialog and misleads readers about what gets created. Give it a name that matches the video confirmation it holds. Behaviour must not change.

ShowConfirmWatchVideo creates an instance of m_prefabVideoConfirm and parents it to the GameManager canvas with SetParent(..., false), so local layout is kept. It then takes the WatchVideoForPowerUp component, stores it in m_watchVideoForPowerUp, and calls Initialise with WatchVideoConfirmed and WatchVideoCancelled. The local that holds the instance is named prefabAreYouSure. That is wrong twice over: the object is an instance, not a prefab, and it is the video confirmation, not a generic "are you sure" dialog. I'll rename it to videoConfirm, which matches the field it comes from.

This is a pure rename within one method. The variable's three uses all sit inside ShowConfirmWatchVideo, so nothing else in the file or project needs to change. Instantiation, parenting, component lookup and the Initialise callbacks all stay the same, so no new test is needed. A quick check that the confirmation still appears and both callbacks fire is enough.